I'm adding tests for the incidents state-count buttons on the main form. They have to log in through frmMain the same way the login tests do, and they hit the same stale LocationsRefreshed subscribers from disposed forms. Today the login typing and that cleanup are private to the login tests, so other test classes cannot reuse them.

LoginTests already has two static helpers that do what the new incidents tests need. TypeLogin fills txtUsername and txtPassword on a frmMain. DropDisposedFormsFromLocationsRefreshed reads CommonTasksManager's non-public LocationsRefreshed delegate through reflection. Its comment explains why it exists: the program keeps one frmMain for its whole life, but each test makes and disposes its own. The dead forms stay subscribed, and the first failing Invoke stops the event. Any new test class that builds a frmMain and waits for cboLocation to fill runs into the same problem.

I'd rather not copy these helpers into the new class or move them into a shared utility now. Changing them from private to internal lets IncidentsTests call them from the same assembly. Both classes are already in the "frmMain" collection, so they never run in parallel while sharing this state. Nothing else changes. The new test should be able to log in, wait for the location and unit combos to fill, and submit without the event being cut short.